This document manager test misbehaves when the file server host has been restarted within the same test process. The proxy it installs may still point at a server object from an earlier host. The test should always talk to the host that is running now, whatever ran before it.

Right now the test logs in, reads fileserver, fileport and fileservicename from the app settings, and calls DocumentServerInitializer.Initialize with DatabaseModeEnum.Productiv. It writes the return value straight into DocumentServerProxy's private static documentServer field via reflection. The address registration inside Initialize probably happens only once per process. If an earlier test already initialized, or the host was torn down and started again, the object handed back is probably tied to a host that no longer runs. The proxy then fails or talks to nothing.

I'll split the two concerns. Initialize is still called with the same settings, so the address gets registered if it hasn't been yet. The value stored into documentServer will come from ReCreateServerProxy, which builds the server object against the currently running host. I'd rather not change Initialize itself to re-register on every call, because other callers probably rely on its once-per-process behaviour; that still needs a look. The test should pin down that a round trip of the 300000-byte content works even when this test runs after others in the same process.